The drarivo launcher has no tests. Its Main entry point takes command-line switches to install a described component, to build a news component from a feed, and to download and install a theme from a URL. None of these paths is exercised, so a regression in argument handling or in how the launcher drives the installer windows would go unnoticed. I want tests that run the launcher end to end for each switch and check the lasting result. They should also cover being launched with no arguments, or with /installtheme but no URL.

Today the theme installer tests drive InstallForm and ThemeWindow directly through the Drive helper. Drive runs an action, answers dialogs with a given result and steps, and returns the messages shown. The drarivo launcher's Main is never touched. It is private, static and non-public, so the tests cannot call it directly. I plan to reach it by reflection, getting "Main" on drarivo.AppStart with NonPublic and Static flags, and invoke it inside Drive. A small Drarivo(args, steps) helper then behaves like the existing Install helper, with the same OK result and a way to fill and click the form that opens.

To check what was installed I need more than messages. A helper that loads PrefsClass through PrefsSerializer.Deserialize and reads the strName of each feature in igGroup.ifFeature gives the installed names. Each test can then compare that against an exact array. For the component case I want a real description file. InstallerTests.Describe already writes one beside a copied TechCritic DLL, but it is private to that class. I am making it internal, which is the only change outside this file, so I don't have to duplicate the fixture. The test has to create the Features and ComponentPrefs folders first. It clicks button1_Click and then expects "Drarivo One" in the prefs and a Features XML file named after it.

For /installnews the launcher opens a form. I fill textBox1 with a name and textBox2 with a file URI to the sample RSS feed under tests/data, check radioButton2, and click. Using a local file URI keeps the feed off the network. The outcome is a generated DLL under Downloaded Components named QuaviLor.Dashboard.DrarivoNews.dll, plus the prefs entry.

The theme case is the awkward one, because the launcher takes a plain http URL. I could swap out the download code, but that would stop testing the real request path. Instead I start the python3 stub at stubs/httpserver.py on a free loopback port and serve the temp tree where CopyTheme placed Blue under themes.example. I get the port by binding a TcpListener to port 0 and then releasing it. I set WebRequest.DefaultWebProxy to point at the stub, so the host name in the URL resolves through it. Startup is racy, so I poll with TcpClient a bounded number of times and sleep between failures. The old proxy is restored and the process killed in a finally block, so a failure cannot leak either into later tests.

The assertions check that only the ThemeInstalled message appears and that Blue's folder holds 9 files. I also open ThemeWindow and confirm its listBox1 now contains "Blue". That last check is the point of the test name: installing from the launcher has to change what the theme list shows, not just write files.

The edge cases run the launcher with an empty argument array and with /installtheme lacking a URL. Both should finish quietly with no messages shown, which pins down that missing arguments neither crash nor show a dialog.